In multi-touch mode, swipe detection is unreliable. A swipe made with the second finger is judged by the first finger's start and current positions, so it reports the wrong direction or none. A quick release with no TouchCamera assigned throws instead of being ignored. The second touch slot is also wiped whenever fewer than two fingers are down, so a second finger that is still touching loses its tracked state when the first finger lifts. Each release should be judged by its own finger, missing cameras should be tolerated, and the second slot should survive while any finger remains.

Right now CheckSwipe receives the CustomTouchInfo that was just released and checks its duration: more than zero and less than SwipeCheckTime. It then calls AnalyzeSwipe with no argument. AnalyzeSwipe reads `touchInfo`, which without a parameter resolves to a member. Its own summary says it uses the first slot's positions. So a short release in the second slot is measured with the first slot's start and current points. It also calls TouchCamera.ScreenToWorldPoint with no null check, even though the summary says it needs a TouchCamera.

I'll give AnalyzeSwipe a CustomTouchInfo parameter with the same name. The parameter then shadows the member and the body stays as it is. CheckSwipe will pass along the info it was given. I'll also add `TouchCamera != null` to the existing condition in CheckSwipe. That way, with no camera, a short release is simply not treated as a swipe, rather than AnalyzeSwipe having to choose a fallback direction. The direction rule itself stays the same: the largest positive dot product, with ties going to the earlier of up, down, left, right. AnalyzeSwipe is protected, so subclasses or other callers that use the old no-argument form probably exist. They still need a look and must be updated to pass a slot.

Separately, the reset guard is `Input.touchCount < 2`. That clears touchInfos[1] while one finger is still down, which throws away an active second touch when the other finger lifts. I'll change the guard so slot 1 is reset only when touchCount is below 1, and update the comment to match. Tests should cover three things. A fast drag in slot 1 reports that drag's own direction. A short release with a null TouchCamera raises nothing and does not fire OnSwipe. Slot 1 keeps its state while exactly one finger remains.